The UI test helpers can close any modal message box that an action pops up, but they only report whether one appeared. They cannot say what the box said, and they cannot answer with a chosen button such as Yes or OK. Upcoming tests for the satellite beams screen and similar screens need both: to assert on the message text and to confirm or decline prompts. The simulated receiver's state also carries over between tests and should start fresh each time. Existing callers must keep working unchanged.

Today `Answering` starts a 50 ms WinForms timer. On each tick it walks `Application.OpenForms` and closes every modal form, setting a bool when it does. Everything about a box other than its existence is lost, and the only possible answer is Close. New tests need to check what a prompt said and to click a particular button. I also want test cleanup to call `SimulatedReceiver.Reset()` next to the other resets, so a beam or power change made in one test does not leak into the next.

I'll add an overload that takes a button label and returns the collected messages as a string. The existing bool version becomes a thin wrapper that passes null and checks for a non-empty result. Since every box appends at least a "|" separator, "any box shown" still maps to non-empty. Mono's message box draws its own text and keeps it in a private string field, not in a Label control. So I read all non-public instance string fields of the form by reflection and concatenate them. That is cruder than finding a text control, but it works on that runtime.

For the answer, I look for a Button among the form's direct Controls whose Text equals the label and call PerformClick on it. If there is none, including the null case, I fall back to Close. Filtering for modal forms before calling ToArray keeps the loop simple. A test should confirm that answering a Yes/No prompt with the chosen button takes effect, and that the returned text contains the expected message.